A private static field in the Excel export code is named with a typo, "Uniqe" where "Unique" is meant. It holds the suffix format used to make sheet titles unique. The misspelling makes the code harder to read and search. The field should be spelled correctly, and export behaviour should not change.

The class keeps a private static readonly string, UniqeCountFormat, set to "_{0:" plus three zeros plus "}". That gives a suffix like "_001" for telling apart sheet titles that would otherwise clash. MAX_TITLE_LENGTH is MAX_EXCEL_TITLE_LENGTH minus FUDGE_FOR_UNIQUE_TITLE, which is 4 and matches the four characters of that suffix. The name is missing an "u", so anyone searching for "Unique" misses it. I'm renaming it to UniqueCountFormat and leaving its value exactly as it is.

The field is private, so no other file can depend on it, and no other file changes. Inside this file, though, every place that uses the old name has to be updated too, probably wherever duplicate titles get numbered. Otherwise the file won't compile. No behaviour changes, so a successful build is the main check. A test that exports two sheets with the same title and expects the "_001"-style suffix would still confirm the output is unchanged.